Many test doc comments and inline comments in the test suite start with a prefix such as "issue 22:", "issue 27.1:" or "issue 31.2:". These numbers point at a tracker that readers of the code cannot reach, so the prefix tells a reader nothing. It will also go stale once the tracker changes. Each comment already says in plain words what behaviour it pins down, including the Mono quirks behind it. The wanted outcome is comments that keep only that description, with no issue prefix, so the tests explain themselves. No test behaviour should change.

The tests for the bound combo boxes, the 事業名中 selection and clearing the 一覧 filters have summaries that begin with "issue N:" or "issue N.M:". After the prefix comes a full description of the expected behaviour. For example, selecting only 事業名中 saves the displayed 事業名's number. Another says that when a bound combo is cleared from a later row, Mono selects the first row, and clearing must not leave that as a filter condition. The number adds nothing to that description. It only ties the text to an outside numbering scheme that a maintainer cannot follow from the source.

The plan is to drop only the prefix and keep every remaining word, including the Mono explanations in parentheses and the second summary line in the multi-line comments. I considered replacing the numbers with links or with a shared mapping somewhere. That would keep the dependency the cleanup is meant to remove, and the sentences already carry the meaning. I also leave the test method names, attributes, InlineData rows and the [Collection("db")] grouping as they are, so test discovery and filtering are unaffected.

The same prefix appears in other test files too: the record-form tests, the form workflow tests (including inline comments such as the one about closing 一覧 also closing the 顧客情報 beside it), and the control tests for DateTimePickerEx and the bound combo. Those get the same treatment in the same pass so the style stays consistent. Combined prefixes like "issue 23.1, 23.3:" go entirely. Because only comments change, no new test is needed. The existing suite should still compile and pass unchanged. Afterwards I will probably search the test project for any remaining "issue " text to confirm none is left.